The StandardDomain source files carry many using directives for namespaces they no longer reference, such as Radix and Toolkit.Security. This adds noise, triggers analyzer warnings and hides the real dependencies. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Radix and Infrastructure.Toolkit.Security alongside the Hosting, Logging, Messaging, MetaData, Security and Toolkit Common/Query namespaces. As far as I can tell, nothing in the file resolves a type through those two, so they are dead imports. They are probably left over from earlier refactorings. The same pattern shows up across the StandardDomain files, so I am cleaning up the unused directives together in each one. I am not touching any code, and I am not merging or reordering the imports that remain.

The risk is that a type or extension method is silently resolved through one of these namespaces. Extension methods matter most, because an IDE's "unused" hint can miss them. So I will rely on the compiler, not on inspection. The project has to build with no new errors and no change in overload resolution. The existing tests should pass unchanged. There is no new behavior to pin down, so a clean build plus the current test suite is the check.